In the material price grid, double-clicking the 采保费 or 运保费 cell asks for a rate. A non-numeric answer, such as "三", should not break the form or change the fee. The user should get a clear message naming the rate, and the existing fee should stay as it was.

The double-click handler dataGridView4_CellDoubleClick serves columns 6 and 7. It asks for a rate and then works out the fee from it. I still need to check how it turns the answer into a number. My guess is that it converts the text directly, so an answer like "三" probably throws or leaves the cell in a bad state. I want the answer checked before any calculation. If it is not a number, the handler shows "采保费率必须为数字！" or "运保费率必须为数字！" to match the column, and returns without touching the cell. A check with a specific message is better than a general catch, because it tells the user which rate was wrong.

The test goes into the existing material price scenario, after row C001 has been saved with 16.99 and 7.2. It covers both columns. For each one it sets the current cell, queues "三" as the answer and calls the handler. It then checks that the last message is the matching one. Finally it checks that row 0 still holds 16.99 and 7.2. The test does not check the saved file again.